Menus and dialogs that read or store the cal module's backwards orientation, and those that mark measurements complete, no longer build. Their port values (ActiveTransmissionPort, PortX, calAPort, portUse and similar) are no longer the CalPort type that the calibration calls expect. The build needs fixing with no change in behaviour.

Today UpdateACBoxBackwards passes each config's ActiveTransmissionPort straight into GetACBoxBackwards, which takes an MTEnum.CalPort. The port properties are probably now a different port type, so the implicit hand-off no longer compiles. The same mismatch shows up in the dialogs' GetACBoxBackwards and SetACBoxBackwards calls and in the SetMeasureComplete overrides that assign PortX or portUse to a CalPort local. I could overload GetACBoxBackwards and SetACBoxBackwards for the new type, or change the shared interface. But an explicit cast at each call site is the smallest fix. It leaves IAutoCalParams alone and keeps which config and which port each call uses unchanged, including the Menus case that reads both directions at Calibration1's port.

The cast only holds if the two port types share underlying values. I still need to confirm that mapping for every port value. A test should check that the orientation flag read and written for each port and configuration matches what it was before, and that the measurement-complete lookup uses the same port.